For petrol vehicles, ordinary OBD tests currently report all four readiness monitors (catalyst, oxygen sensor, oxygen sensor heater, EGR) as complete without reading them. Only the new-car test reads them. This is backwards: incomplete monitors are hidden exactly where they matter. Ordinary tests should report real readiness, and the new-car test should count them complete.

Right now the petrol result calls getGasReadyInf only when itemNow equals STARTTEST_NEWCAROBDTEST. Every other item falls into the else branch, which sets 催化器, 氧传感器, 氧传感器加热器 and 废气再循环 to 1. The comment on that branch says it is meant for this same case, so the comment is inverted along with the condition. I am flipping it to != so that a new-car test skips the readiness read and marks all four complete, while every other item, including the default STARTTEST_OBDTEST, reads the adapter's real values. This reverses what the comment says. I am rewording the comment, not rewriting the branch, because a simple comparison error should get a small fix.

The failure handling around getGasReadyInf stays as it is. I am also dropping the `using MySerial` directive, which probably is no longer needed now that shared state lives in OBD_parent; the build will confirm that. A test should pin two cases. A petrol vehicle with an incomplete oxygen sensor heater run through an ordinary OBD test should show that monitor as not complete. The same vehicle in a new-car test should show all four monitors as 1.